The car/ship tax XML export is unreliable. The XML is written relative to whatever the current directory happens to be, while the zip step packs files from the program's folder. If the two differ, the XML is left out of the archive. zip.exe is started and not waited for, so the user sees "导出数据成功!" and the XML is deleted possibly before packing has finished. A zip failure also still ends in the success message. The ccxx.txt path is worked out by trimming the startup path by hand.

I want the export to always pack its own XML and report success only when the zip really succeeded. All of these paths should be tied to the application's folder and not to the host process or the current directory, so that the screens also behave correctly when driven from a test host.

Today `startupPath` comes from `Application.StartupPath`, which is the folder of the host executable. The export calls `ExportToXML` with the bare `strXmlFileName`, so the file lands in the process's current directory. `Zip232ExeFile`, though, sets zip.exe's working directory to `startupPath` and passes bare names. The comment already says the XML has to be in that folder to be packed. Nothing enforces this. A folder dialog or a different launcher can leave the current directory elsewhere. Under a test runner, the host executable is not the program at all. I will take `startupPath` from `AppDomain.CurrentDomain.BaseDirectory` and combine it with the XML name, both when writing and when deleting, so that writer, packer and cleanup agree on one folder.

The zip step is the second problem. `Process.Start` returns immediately. The caller then shows success and deletes the XML, which can race the still-running zip.exe. Any exception inside `Zip232ExeFile` is swallowed into a MessageBox, and the caller goes on to report success anyway. I will wait for the process and treat a non-zero exit code as failure. The catch will rethrow as an `IOException` that keeps the "导出数据生成zip文件失败！" text and the inner exception. The caller's own try/catch around the zip and the success message should then handle it, so the success message and the delete are skipped. I still need to check what that catch shows. The doc comment on `Zip232ExeFile` must say that it now waits and throws.

The ccxx.txt line cuts `startupPath` at its last backslash to reach the parent folder. `BaseDirectory` usually ends with a separator, so that trick would return the folder itself rather than its parent. Rather than adjust the string surgery, I will use `Path.Combine` with `SysInfo.GetCurrentDir`, which the tests also use to locate the program's files. I need to confirm it really points where ccxx.txt is expected, since the comment describes the parent of the startup folder. The companion form has the same `startupPath` field and the same ccxx computation, and it needs the identical change. Its now-unused LogService using can go.

Tests should pin down several things. The XML is written in the program folder and appears inside the zip. It is gone after a successful export. A failing zip.exe, with a non-zero exit or a missing exe, produces an error and not the success message. ccxx.txt is read from and written to the expected location.